The sale business classes for the payment-info header and its detail lines still call the old shared framework names for building field metadata, loading lookup tables and reading system variables. The framework members they rely on have probably been split or renamed, so these classes no longer line up with it, and the other modules (POS sale, hotel booking, hotel UI) are being moved over at the same time. I want these classes to use the current framework calls. Field definitions, payment-method lookups and rounding settings must behave exactly as they do today, so sales entry keeps working unchanged.

Today both classes build their FieldCollection in LoadFields by calling FieldManager.CreateFieldInfo once per column. Each call passes the table name, the column name, a DbType and, in this file, an explicit primary-key flag. The header keeps PR_KEY through COMMENTS and the detail keeps PR_KEY through DISCOUNT_AMOUNT. The header loads its payment-method lookup through TableManager.LoadTable in two forms. LoadOtherDm passes a column list plus "ACTIVE=1" and only runs when DM_PAYMENT_METHOD is missing from the DataSet. RefreshDm passes only the filter and always reloads. QuantityChanged reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts each to int.

The need comes from the shared framework. Judging by the sibling modules moving the same way, the calls are being renamed there. CreateFieldInfo becomes GetFieldInfo. The overloaded LoadTable is split: the form with a column list becomes LoadLocalizedTable, and the filter-only form becomes LoadTableByFilter. GetSystemVars becomes GetSystemVar, which reads one variable. Splitting the overload means the argument count no longer picks the form, so each call site now has to pick the matching name by hand.

I will do a mechanical rename and keep every argument as it is: the same table name, column names, DbTypes, primary-key flags, column lists and "ACTIVE=1" filters. Something like a shared helper that builds the field list from a table of names is tempting, given how repetitive LoadFields is. But that would mix a refactor into a compatibility change, and the other files being touched keep the same per-column style. Keeping the one-line-per-field layout, with the trailing comments, keeps this file consistent with them.

A few points need checking rather than assuming. LoadLocalizedTable suggests the name columns may come back localized. I still need to confirm that it honours the explicit PAYMENT_METHOD_ID,PAYMENT_METHOD_NAME column list and the filter the way the old overload did. Otherwise lookups bound to PAYMENT_METHOD_NAME could change what they show. I also need to confirm that LoadTableByFilter still replaces the existing DataTable rather than appending rows, since RefreshDm is meant to reload every time. The IndexOf guard in LoadOtherDm stays the same, so payment methods are still loaded only once there. GetSystemVar must return a value that still unboxes with a direct (int) cast. If it hands back something other than a boxed int, QuantityChanged would throw at runtime, not at compile time. The exclusion of QUANTITY_ORIG after LoadFields stays as it is.

Beyond this file, every other caller of the old names has to move in the same step if the old members are gone: the POS sale class, the hotel booking detail with its SPLIT_NO_ID_DEFAULT reads, and the hotel UI lookups. It is probably worth searching the whole solution for CreateFieldInfo, GetSystemVars and LoadTable calls of both forms, so no project is left failing to build.

A test should pin down that after LoadFields each class holds the same column names, in the same order, with the same DbTypes and primary-key flags as before. It should also check that LoadOtherDm creates DM_PAYMENT_METHOD with only active rows and skips reloading when the table already exists. It should check that RefreshDm reloads unconditionally, and that QuantityChanged still rounds with the DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG settings and leaves rows with a zero QUANTITY_ORIG untouched.